When a device's address can't be pinged at all (unreachable host, name failure and the like), the ping callback throws and the connection state is never updated or reported. Also, when fetching new traffic or all traffic hits an exception, the caller still gets whatever result was set before and the device can stay disabled. Failures should be reported as errors, and the device should stay usable.

The periodic ping runs on DispatcherPrivate through BeginInvoke and calls prvPing.Send with the device's IP address. If Send throws a PingException, which it does when the address can't be resolved or the network stack fails rather than the ping just timing out, the lambda bails out early. prvConnectionState keeps its old value, and OnConnectionStateChanged never fires. Every device operation trusts that flag to decide whether to open a TCP session, so a stale true makes us attempt sessions we shouldn't. I'll wrap only the Send and status check in a try and catch PingException specifically. In the catch I'll set the state to false and log it at Trace like the other handlers. The event then fires on both paths. I'm not catching all exceptions here because other failures probably point to real bugs rather than an unreachable device.

In GetNewTraffics and GetTraffics, the catch block only logs, so result keeps whatever value it had before the throw. The catch will set result to ActionResult.InternalError and call EnableDevice, so a device that was disabled for the read isn't left that way. I should check that EnableDevice is safe to call after a partial failure and before Disconnect. Tests should cover a ping to an unresolvable address, which must produce a false state event, and a forced exception mid-read, which must return InternalError and leave the device enabled.